Several test classes each carry their own private copy of the same helpers: one gives items the way a flowchart does, the other counts an item in the save. Other tests inline the raw flowchart commands instead. The duplication should go, leaving one shared way to grant and count items across all game tests.

TownTests and MiniGameTests each define a private Give, which sets the Num and Name variables on Canvas/NextFlowChart and then calls FlowItem. Each also defines a private Count, which sums Num over Save.Item entries matching a name. BattleTests and PeopleAndPanelTests don't use these helpers. They spell out the same three Do commands inline. All of these classes already derive from GameTest, which holds shared helpers such as NewGame and SceneEntries. So I'll move both helpers there as protected static, delete the private copies, and switch the inline calls over to Give.

Making them protected keeps them scoped to the test hierarchy. I'm keeping the order of the command strings exactly as it is, so FlowItem sees the same state. I'm also keeping the arguments as they are: 小还丹 3, 玫瑰 2, 小还丹 5. Count needs System.Linq in the base file, which it probably already imports because SceneEntries uses Select. There's no new behaviour to test, so the existing suites passing unchanged is the check.